The site-connector code in the player no longer lines up with the shared enums. Browser types, launch modes and recording system types now go by single, clearer names: IE, IMPORT_TRANSPORTS, EXPORT_BLUEPRINTS, IMPORT_BLUEPRINTS, IMPORT_CHANGE_REQUESTS, SYNC_ACC and WEB_RECORDER. Because of that, the connector fails to build, and the GUI and synchronizer code no longer agree with it.

The connector also lacks two calls that callers need:
- fetching the web recorder rule files that are new or changed since the client's copy
- uploading a single screenshot into a group and getting back the link to its page on the site

All existing synchronization behaviour must stay as it is.

Today the connector branches on a set of launch-mode names: SYNCHRONIZE_TRANSPORT, SYNCHRONIZE_BLUEPRINT, SYNCHRONIZE_IMPORT_BLUEPRINT, SYNCHRONIZE_CHRM and SYNCHRONIZE_SYNCACC. These choose the hotSynchServlet action and the file to upload. It also defaults the browser to BrowserType.MIE and checks RecordingSystemType.WEB when it builds the recording flags. Other parts of the player spell the same modes differently, for example SynchronizerTransportSynchronizer in the GUI and AppBasedSynchronize through an Infra namespace. The shared enums are being unified under WeltaRa.Data.Enums with one naming scheme. This file has to move to those names or it will not compile.

The rename has to keep meaning exactly, and the blueprint modes are where it is easiest to get wrong:
- SYNCHRONIZE_BLUEPRINT is the branch that calls exportBlueprints to fetch data and later validateExportBlueprintsResult, so it becomes EXPORT_BLUEPRINTS.
- SYNCHRONIZE_IMPORT_BLUEPRINT uploads with importBlueprints, so it becomes IMPORT_BLUEPRINTS.
- Transports map to IMPORT_TRANSPORTS.
- CHRM maps to IMPORT_CHANGE_REQUESTS. It still branches on synchParams.IsImport, both when uploading and when writing the returned JSON to the export file.
- SYNCACC maps to SYNC_ACC, which keeps its separate UploadFilePost path.

I'm doing a straight rename, not folding these if/else chains into a switch or a table. The goal is a build that behaves the same, and a restructure would mix two kinds of change.

The browser-type default moves from MIE to IE in both places: the initial value before the server's answer is parsed, and the fallback in the catch block. One thing still needs a look. When the server sends a browserType string, Enum.Parse reads it case-sensitively against the new member names. If the site still sends the old spelling, parsing throws. The catch then falls back to IE, so this path won't crash, but the wrong browser could be chosen quietly. I need to check what values the server actually sends.

The two additions follow the existing request pattern in this class. The rule-files call:
- logs through _logger.Info with CorporateFinals.CORPORATE_NAME, as the other retrieve calls do
- builds a DownloadUpdatedRulesRequest carrying _uid and the client's list of rule-file names and checksums
- casts the SendServerRequest result to DownloadUpdatedRulesResponse

The screenshot upload:
- takes the caller's playerLaunchInfoUid, not _uid, which matches CancelScreenshotUpload next to it
- sends the screenshot id as the request's filename
- base64-encodes the local file with IOUtil.convertFileToBase64
- ignores the response
- returns a page URL built by CyvovelPlayerUrlBuilder from the site URL, the screenshot id and the group id

Whether callers expect failures to surface as exceptions from SendServerRequest probably deserves checking.

Other files change alongside this one:
- the GUI title logic and the synchronizer form move to the new LaunchMode names
- the synchronizer form also resolves the container through WeltaRa.IoC
- the SAP recording-start checks move to the new RecordingStartResult names
- smaller spots adopt OldRunStatus.NOT_RUN and MessageType.INFO

Anything else that still uses the old names must be found and fixed in the same change, or the solution won't build.

For tests, I want to pin down five things:
- each launch mode still maps to the same servlet action and upload path, especially export versus import of blueprints
- change-request import still writes the returned JSON only when IsImport is true
- an empty or unparsable browserType ends up as IE
- the recording flags add wasWebRecorded only for WEB_RECORDER entries, once
- the screenshot call returns the page URL built from the given screenshot and group ids, and the rule-files request carries the uid and the list it was given